In the room-list column selection command, the locals that hold each button result are named button1, button2 and button3. They sit right next to the `button` parameter, so it is hard to tell which value is which or why it exists. They should get names that say what each result means, with behaviour left exactly as it is.

The command builds an IButtonValue through buttonValueFactory.GetButtonValue with "SelectRoomListColumns" and sets it on button via SetCommandResult on three paths. The first two paths return an empty selection: one when reportFields is empty, the other when value.IsNullOrEmpty(). Both pass Enumerable.Empty<IReportField>() and null. The third path passes reportFields and value. The numbered names tell a reader nothing, and button1/2/3 are easy to confuse with the `button` parameter.

This is a pure rename. I'll call the two empty-selection results noSelectionValue. They sit in separate if-blocks that each return, so they are sibling scopes and the shared name compiles in C#. I'll call the final one selectedColumnsValue. I considered folding the two identical empty cases into one helper, but I'm keeping the structure as it is so the change has no behavioural risk. These are locals, so nothing else needs to change. Existing tests should still pass untouched: empty fields or an empty value give an empty result with null, and otherwise the fields and value are passed through.